The deletion log entry for a creditor invoice still uses the old logging enum names: the module is Kreditoren and the severity is Info. The shared ProgLog names now in use are Kreditorenverwaltung and unkritisch. This call site should be brought in line so that it compiles, and so that deletions are logged under the same module and severity as the rest of creditor management.

When a creditor invoice is deleted, the current code calls Nachlesen(). It then writes a ProgLog.Anlegen entry recording RechNr, LiefNr, RechDatum and the amount from GetRechBetrag(). Only after that does it bind @RechNr and run the four DELETE statements. The call passes ProgLog.EvrovanModul.Kreditoren and ProgLog.Wichtigkeit.Info. The KreditorBuchung delete path is moving to Kreditorenverwaltung and unkritisch, which suggests the shared enums are probably being renamed, so the old names here need to follow.

I only swap the two enum members and keep the message text, its position and everything else unchanged. Mapping Info to unkritisch is my judgement; KreditorBuchung maps its Low to the same member. I still need to search the rest of the project for any remaining Kreditoren or Info uses. A check should confirm that deleting an invoice still writes one log entry, tagged with the module and severity the other creditor deletes now use.